The main window's toolbar carries eleven buttons in a single row (Open, Close, Reload, Expand, Collapse, Add, CodeLib, Rename, Delete, Password, Exit). When the window is narrower than the row, the buttons past the edge cannot be seen or clicked. All of them should stay reachable at any window width.

MainForm builds _toolBar as a ToolBarEx docked to the top. It then pairs eleven handlers with names and tips to create the buttons. The layout style is never set, so the strip probably keeps the default horizontal stack. That lays every item in one row, and anything that does not fit is clipped at the right edge or pushed into an overflow. In a narrow window, trailing commands like Password and Exit end up hard to reach.

I plan to set LayoutStyle to ToolStripLayoutStyle.Flow right after the docking line. Items then wrap onto extra rows and the docked strip grows in height to match. This is simpler than reordering buttons or adding an overflow menu, and it leaves the handler, name and tip arrays alone. Because ToolBarEx is a custom subclass, I still need to check that it does not override layout or fix its own height. I should also check that the area under the toolbar moves down when the strip wraps. A test should narrow the form and confirm that every button stays visible and clickable.